When a print job has no reports of its own in the settings, saving, renaming or deleting a report in the print session crashes instead of telling the user what is wrong. This also happens after the last own report has been deleted, because the stored package then comes back without a report list. Under Mono, showing the message also fails. Saving and renaming should show "Der Bericht … kann nicht gespeichert werden!" or "… umbenannt werden!" and return nothing. Deleting should show that the report belongs to the system. A test should cover the whole sequence.

In the print adapter, StoreReportChanges, RenameReport and DeleteReport all take GetReports()[0] as the user pack. StoreReportChanges and RenameReport copy RCP.Reports into a list without checking it, so a missing pack fails right there. DeleteReport does check RCP == null, but it does not check the reports array. Once the last own report is deleted, the user package is written back with no reports. It then reads back as a pack whose Reports is null, so the next delete fails when it builds its list. The other print manager's RenameReport and DeleteReport have the same two gaps.

The fix follows the checks that are already there. When building the list, a missing pack or a missing array is treated as empty. The existing "find == null" branch then shows the "kann nicht gespeichert/umbenannt werden" message and returns null, exactly as it does for a report the user pack does not contain. DeleteReport's guard is widened to RCP == null || RCP.Reports == null, so an empty user pack counts the same as no user pack. I would rather not create an empty pack at read time, because that would change what gets persisted. The adapter's messages currently pass `this` as the owner. That ties the message to the caller's domain, which goes wrong under Mono. So I point them at an owner that does not depend on the caller, and I still need to check how that owner is resolved. The second print manager keeps `this` in DeleteReport for now.

The test drives the adapter through reflection, because both the adapter type and its nested ReportContainer are not public. It first sets PrintJobInfos to a print job with a random name suffix, so that no earlier user reports exist. It then saves and renames a report called "Standard", and both calls should return null. Next, AddReportAsFromEinstellungen should return "Standard", which creates the user pack. The report is then deleted twice. The first delete should remove it without a message. The second delete hits the empty pack that was read back and should report that the report belongs to the system.

The assertions fix the three return values in order (null, null, "Standard") and the exact list of three messages. That list also shows that the first, successful delete shows nothing and that nothing throws along the way.